The static helper class that supplies the tenant identifier and the per-event dictionary copies has a name that says nothing about its role. That class is used all over the analytics and event-sending code, so every call site and comment that mentions it is hard to read and review. Please give it a descriptive name that marks it as a shared SDK utility, and update every caller and comment to match. Behaviour must not change: the same identifiers go into the same keys, and every event still gets its own dictionary.

Today the event-sending methods in this file fill each outgoing dictionary with three shared identity values before logging and calling AppsFlyer.sendEvent: d1WS2R4C.Be1LhSCp, the result of SYQLwUCO.XhwGuMuA(), and BackendClient.piX5U2ZH. They use TryAdd, so a value the caller already set under one of those keys stays, and a duplicate key does not throw. Elsewhere, methods that send one parameter set under four event names call SYQLwUCO.Vj5ZvZSR three times. They pass the first dictionary to KMkicznz as it is and give each later event the dictionary that call returns. The comments in a sibling file explain why: the send path can add shared parameters to whatever dictionary it receives, so reusing one instance would carry one event's additions into the next.

The problem is only readability. SYQLwUCO tells a reader nothing, and it turns up in many places across several files, including doc comments that describe the four-event pattern by naming the class. BackendClient already has a real name next to it. The mix makes the enrichment lines harder to scan than they should be.

I'll rename the class to SdkUtils and update every reference. I could instead add a using alias in each file, or keep the old class as a thin forwarder next to a new one. An alias would only hide the unclear name per file and leave the declaration as it is. A forwarder would leave two names for one thing and invite new code to pick the wrong one. A plain rename keeps one name, and the compiler flags any call site I miss. I'm keeping the member names XhwGuMuA and Vj5ZvZSR as they are for now. Renaming them too would widen the change, and the class name is what shows up most in comments and reviews.

The call sites take two forms. Some call Vj5ZvZSR<string, string>(dictionary) with explicit type arguments, and others rely on inference. Both keep working after a rename of the declaring type alone, so I'll leave each in its current form rather than mix a style cleanup into this. The TryAdd order, the keys from b.a, and the log-before-send placement all stay as they are. Only the qualifier on the call changes. Comments that name the class, such as the ones about the other three events using "what SYQLwUCO.Vj5ZvZSR returns," need the new name too, or they will point at something that no longer exists.

Besides this file, the class declaration itself has to be renamed, and every other file calling these two members needs the same edit. Several sibling event files follow the same patterns. I should also search for the old name as a string, in case anything looks the type up by name through reflection or configuration, since the compiler would not catch that. Probably nothing does, but it needs a look.

Since the behaviour should not change, tests should pin down what the rename must preserve. After a send, a caller-supplied value under an identity key is still the one sent, and missing keys are filled from the three shared sources, including the tenant identifier from XhwGuMuA. For the four-event methods, a test should check that identity keys added while sending the first event do not show up in the dictionaries given to the later ones, and that each of those starts with the entries built beforehand. A clean build with no remaining references to the old class name covers the rest.